The Baidu MT provider's Browse and Edit paths each open the list-provider configuration dialog, check for OK, and then store the Baidu language codes for the first language pair. That open-check-store sequence is written out twice. Any future change to how the dialog is shown or how codes are set would have to be made in both places, and the two could drift apart. This is a cleanup: both paths should share one routine, and what the user sees when adding or editing the provider should stay exactly the same.

Today `Browse` builds a fresh `ListTranslationOptions`, while `Edit` takes the `Options` of the existing `ListTranslationProvider`. After that the two paths do the same thing. Each constructs a `ListProviderConfDialog` on those options and calls `ShowDialog(owner)`. On `DialogResult.OK` each calls `SetLanguageCodes`, which asks `Common.getBaiduMTLanguageCode` for codes for `languagePairs[0]`'s source and target culture names. It writes `Sourcelangcode` and `Targetlangcode` only when exactly two codes come back. `Browse` then wraps the options in a new provider, and `Edit` returns true. Both return null or false on cancel.

I'll widen `SetLanguageCodes` into a private helper that takes the owner, the options and the language pairs. It shows the dialog, returns false on anything other than OK, and otherwise sets the codes and returns true. `Browse` keeps its own provider creation around that bool, and `Edit` becomes a single return. I could instead pull out only the dialog call and keep `SetLanguageCodes` separate. But then both callers would still have to remember to call it after OK, which is the duplication I want gone. The order stays the same: codes are written only after the user confirms, so a cancelled Edit still leaves code fields untouched. Any other option values the dialog may have already changed on the options object are also treated as before.

The edge cases keep their current behaviour. Indexing `languagePairs[0]` is still unguarded, so an empty array would throw just as it does now. If the code lookup yields fewer or more than two entries, the existing codes are left alone. No other file needs to change.

A test should check four things. A cancelled Browse returns null. A cancelled Edit returns false and leaves the codes unchanged. An OK on a supported pair sets both codes. An OK on an unsupported pair still returns success, with the codes left as they were.